The ball carousel's paging math uses a hard-coded 8 as the number of balls per page. The class already has a maximum-ball-count setting, but the places that work out the current page's last index, the first index of the next page, the wrap back to 0 and the ball count on the next page all ignore it. If that setting changes, paging goes out of step: pages overlap or skip balls, and the wrap happens at the wrong point. Every paging calculation should follow the single per-page limit so that changing it once changes paging everywhere.

Right now every page boundary is computed with a literal 8. The current page's end index, iNextPage_To, is min(iInitIndex + 8, iVisibile) - 1. The next page starts at iInitIndex + 8, or at 0 once that reaches iVisibile. The next page's ball count is iVisibile minus that start, capped at 8. The same "+ 8, wrap to 0" expression turns up again when iInitIndex is committed after the animation, in the branch that prepares the next page for animating, and in the no-animation branch that clears BG and advances iInitIndex immediately. That makes five separate sites with eighteen copies of the number.

The problem isn't that 8 is wrong today. The problem is that the per-page limit is defined in two ways, the MAXBALLCOUNT constant and these literals. Nothing in these paging expressions ties them together. If someone changes MAXBALLCOUNT, the rest of the class builds pages of the new size while this paging math still steps by 8. Balls then get skipped, or shown twice, across the wrap.

Since this file already declares MAXBALLCOUNT, I'll replace each literal 8 in these expressions with it. I won't add another constant or a helper. A helper such as a NextPageStart method would remove even more duplication, but it would also change the shape of code that every branch depends on. Keeping each expression as it is, with only the constant swapped in, keeps the change mechanical and easy to check. Before starting I need to confirm that MAXBALLCOUNT really is 8, so behaviour stays the same at the current setting. I also need to check that it's an int constant, so the comparisons and the conditional expressions still type-check.

The edge cases stay the same because only the step changes. The wrap test is >=, so when iVisibile is an exact multiple of the page size the last page ends at iVisibile - 1 and the next start goes to 0. It does not produce an empty page. The next-page count uses > against the cap, so a full remainder gives exactly the cap. A single-ball page still gets the extra margin, which depends on the count i and not on the constant. One thing I'm unsure about is iVisibile less than or equal to MAXBALLCOUNT. Every step then wraps to 0, so the "next page" is the same page again, and I should make sure that's the intended behaviour and not something the old 8 happened to cover up.

Other places may still assume eight. The explanatory comments use 8 in their worked examples, and say "capped at eight" and "8 further on". Those examples stay correct only while the constant is 8. The horizontal layout uses a fixed per-ball spacing and margin, and I should check whether that spacing was sized for eight balls across the available width. Any XAML or other file that reads iShowCount or iInitIndex from the window resources and assumes pages of eight also needs checking. I won't change those here. If any of them hard-code the page size, they need the same treatment separately.

A test should cover the paging sequence for a fixed iVisibile. With iVisibile 11 and the current value, the pages should be 0–7 and then 8–10 with iShowCount 3, and the index should wrap back to 0. Both the animated and the no-animation paths must leave iInitIndex and the resource values the same. Running the same check with the limit set to another value shows the page size now follows it. It should also cover iVisibile equal to an exact multiple of the page size, and iVisibile smaller than one page.